Code that refers to length units is inconsistent. Callers spell the same `UnitOfLength.UnitType` members in many ways, such as MilliMeter, MM, Millimeter, Inch, METER and UNKNOWN. The GD&T error codes and evaluation methods have the same problem. The unit names should be standardized on one plural convention (Millimeters, Inches, Meters, Undefined) so that every caller, including the HOOPS Exchange sewing code, compiles against a single, predictable set of names.

In the HOOPS Exchange import, when `enableSewing` is true, the code converts the sewing tolerance to millimetres before the sewing call, which expects mm. It does this in two places, one using a `toUnits` constant and one using an `aimUnits` constant. Both reference `UnitOfLength.UnitType.MilliMeter`, one of several spellings for the same unit across the codebase. Other callers use MM, Millimeter, and similar forms. With the unit names standardized on the plural form, `MilliMeter` no longer fits, so both constants need to become `Millimeters`.

This is a pure rename. The conversion through `sewingTolerance.Convert(sewingToleranceUnits.LengthUnits, ...)` and the logging stay the same. I'm not adding an alias or an `[Obsolete]` shim, because keeping the old names would preserve the inconsistency this cleanup is meant to remove. Every other reference to the old names has to move at the same time, or the build breaks. That includes the JalriLor unit switch, the GD&T profile and error codes, the display precision switch, and the meshing tests. A test should check that a known tolerance converts to the expected millimetre value, for example 0.01 inch to 0.254 mm.